The sentinel edges in ExcludeColumns and in the method that builds the complementary edge set are written as raw literals, -2147483648 and 2147483647. That makes their intent as integer extremes hard to see and easy to mistype. They should read clearly as the minimum and maximum int, with no change in behaviour.

Today ExcludeColumns builds four edges: a start at -2147483648, an end at start, a start at end, and an end at 2147483647. It then intersects with them, which keeps everything outside the excluded range. The method that clones Span into result does the same framing. It puts a start edge at -2147483648, copies each existing edge with IsStart flipped, and closes with an end edge at 2147483647. Those literals are exactly int.MinValue and int.MaxValue, but a reader has to count digits to be sure, and one wrong digit would quietly break the sentinel.

I'll switch all four literals to int.MinValue and int.MaxValue. I won't add a named constant on the class, because the framework names already say "unbounded". The values don't change, so nothing else needs touching. A test should check that ExcludeColumns and the inverse still produce the same edge positions and IsStart flags at both extremes.